The scene-building code for the `Scenes` class wires button clicks in several different ways. Some places inline `Widget<UIButton>(...).onClick.Add(new EventDelegate(...))`, and others use near-identical private helpers, one per area. One shared way of making a clickable button is wanted, so the UI setup reads the same everywhere and a change to button wiring happens in one place.

Today `Scenes` is a partial class spread across files. The battle-results file already has a `Button(name, parent, onClick)` helper that creates the widget, adds the handler and returns the `UIButton`. The growth file has `GrowthButton` and the menu file has `MenuButton`, both with the same body. Here, `BattleResult`'s Confirm and the relay's Continue and Exit inline the same steps, and so does the buy dialog elsewhere. I plan to keep one `Button` that every partial can see and remove the duplicates. Because all the partials share one class, a private static helper reaches every file, so there is no need for a separate utility type.

The battle file's copy of `Button` probably has to move into a common partial, although that still needs a look. The calls here drop the return value, while the growth calls use `.gameObject`, so the helper must keep returning the `UIButton`. A scene test should confirm that each named button still exists under the same parent and that clicking it calls the same handler as before.